Many C# files in the Mimerex web app carry using directives for namespaces they never reference. This clutters the files, produces unnecessary-using warnings and makes the real dependencies hard to read. Clean these out so that each file imports only what it needs.

In this file the using list still pulls in Mimerex.WebApp.Infrastructure.ModelBinders and Mimerex.WebApp.Infrastructure.ExtensionMethods. As far as I can tell nothing in the file uses a type or extension method from either, so the IDE flags both as unnecessary. I drop just those two and leave every other import alone. That includes the alias lines, Task for System.Threading.Tasks and Resources for the localization namespace, as well as Dapper and the API namespaces, which the queries and exceptions here probably still need.

Extension-method namespaces are the risky edge case. Removing one can quietly break a call that only resolves through it, so I have to confirm the build still compiles. The same cleanup runs across many other files. In some of them an import like MessageTemplateVariableHelper or DelayedNotification is a class, not a namespace, and has to become a using static instead of being deleted. There are no behaviour changes, so the test that matters is a clean build with no new errors.